Long presses on touch components never fire. The stationary and long-press callbacks stay silent however long a finger is held. A press held past its threshold should report as a long press every frame until release, exit or drag. Scripts depend on it for hold interactions.

LongPressTime holds the press start time in realtime seconds, and 0 means no press is pending. LongPressBegin tests LongPressTime > 1, which is the wrong sentinel. Its meaning should be "a press is pending", so the test has to be > 0. As written, a press that starts in the first second of realtime is never counted. The bigger problem is that nothing drives OnUpdate. The comment says Unity does not call it, and the component has no Update of its own. So the stationary check never runs, and OnStationary never fires even for later presses.

I'll add an Update that just calls OnUpdate. I keep OnUpdate public because other code probably calls it directly; that needs a look. I'll update the comment to match. A test should press at a known time, advance frames, and check two things. OnStationary should stay quiet before the threshold (the comment's example is 0.3s, a press at 10.0s firing after 10.3s) and fire on every frame after it. Then release, exit or drag should stop it.